Timing literals such as 120 (a sixteenth), 480 (PPQ) and 1920 (a bar) are hard-coded across the codebase, including in the harmony analyser. This duplication means a timing grid change could miss spots and silently break analysis. Everything should read the grid from one place.

In HarmonyAnalyzer, the key-guess histogram caps each note's contribution at 1920 ticks, one 4/4 bar at 480 PPQ. DetectChords also walks in a local Step of 120, a sixteenth. These are the same grid numbers that sit hard-coded in the MIDI reader, playback, WAV rendering, style matching, song import and the timeline view. I want every one of them to come from the Arranger, which already owns the grid. The analyser should refer to Arranger.BarTicks and Arranger.StepTicks, and it needs a using for DorraTra.Core.Arrangement.

Meter can give a per-meter bar length, so I could have capped notes by that instead. That would change behaviour in other meters, though, and this is a pure cleanup, so I keep the fixed 4/4 bar value. StepTicks must be a const for the const Step declaration to compile. Tests should confirm that key guesses and detected chords are unchanged for existing fixtures.